Many model classes carry blocks wrapped in `#if REPEAT`, each with a comment saying which file builds the live copy of that code. Those comments still give the old file names: the `Model.2.cs` pattern, and in one case the `022_BankPaymentBeneficiaries.cs` form. Anyone following a marker to find the real definition of a property, attribute or helper lands on a name that no longer matches the current convention. Every such marker across the models should name the file where the mapped definitions now live, so the pointers can be trusted again.

Today the model partials, EmailReceived among them, keep large sections inside `#if REPEAT` guards. These include the `[Table("tbEmailReceived", Schema="dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, the navigation properties for `NoncorporateNoncorporateFK` and `EmailFolderEmailFolderFK`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each guard has a trailing comment, "built in EmailReceived.2.cs", that tells the reader where the compiled version comes from. Probably `REPEAT` is not defined in normal builds, so these blocks are reference copies. The comment is the only link from a copy to its real home.

Those trailing comments now point at the wrong names. The companion partials probably follow a `.Mapped.cs` naming scheme now rather than the numbered `.2.cs` one. BankPaymentBeneficiaries is a sign of why: it used a `022_` prefix instead of the `.2.cs` suffix, so the old names were not even consistent with each other. I'll rewrite every marker to `<Model>.Mapped.cs`. That covers EmailReceived, ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SchoolCertificateIssuedAttachment, SysMail and GatePass. It also covers both BankPaymentBeneficiaries files, the model and its search class, which both move from `022_BankPaymentBeneficiaries.cs` to `BankPaymentBeneficiaries.Mapped.cs`.

I'm only touching the comment text and not the guards themselves. One alternative the code suggests is deleting the `#if REPEAT` blocks outright, since they are not compiled. But they serve as readable documentation of what the mapped file provides, and some files, such as the `_Search` classes, interleave guarded and unguarded members. Removing them would be a much larger and riskier edit. Another option is renaming the `REPEAT` symbol to something more descriptive, but that would mean touching every directive for no functional gain. Comments after `#if SYMBOL` are legal C#, so replacing the text leaves preprocessing exactly as it was. Nothing compiled changes, including the stored-procedure names and SQL strings in the guarded bodies.

The edge cases are mostly about formatting. Indentation in these files varies: tabs in EmailReceived, ShipmentItemsAttachment, ContainerType, SchoolCertificateIssued and AddressTypes, spaces elsewhere, and column zero in GoodsClassification and GatePass. I want a replacement that keeps each line's existing whitespace. Some files, like EmailReceived and GatePass, contain more than one marker, and all of them need updating, not just the first. The `022_` form is irregular, so a plain `.2.cs` search won't catch it. I'll search separately for leftover `built in` comments that don't end in `.Mapped.cs`.

Beyond the files already listed, other models almost certainly carry the same markers. I'll sweep the whole models folder for `// built in` and make sure each one names `<Model>.Mapped.cs`, with the model name matching the class or its `_Search` counterpart's base name. It still needs a look whether the `.Mapped.cs` files actually exist under those names for every model referenced. A marker pointing at a missing file would be just as misleading as the old ones.

For verification, the project should build exactly as before with `REPEAT` undefined. A useful lasting check would be a small test or script. It would scan the models for `#if REPEAT // built in X` and assert two things: that X ends in `.Mapped.cs`, and that a file of that name exists in the project. That pins down both halves of the problem, stale names and irregular forms like the numbered prefix, so future renames can't silently break the pointers again.